Some labels in this engine code are misleading. A region that holds the dirty-rect reset and bounds logic is titled as core rotation methods. A comment credits placement to a "PlacementService", but the call actually goes through PixelPlacer. Both labels should match what the code does, so readers aren't misled.

The region that begins just before the method that resets the dirty rect inside the Step phase is titled "Core Rotation Methods". That title seems to come from an earlier layout of the file. A reader scanning regions would expect rotation logic there and find dirty-bounds bookkeeping instead. Further down, when a detached parent is redistributed, the comment says the distribution happens via PlacementService. The very next statement calls PixelPlacer.TryPlace. So the comment names something that isn't what runs, and searching for it leads nowhere useful.

I'll rename the region to describe dirty-rect handling and change the comment to name PixelPlacer. I'll leave the rest of the comment's explanation of merging or splitting alone. Nothing about behaviour changes, so no test is needed; it only has to build. Only this one file changes, and I should still grep for any leftover PlacementService references.